The brush controller's full mask can't be got from managed code. A mask image handle can't be built around a native shared pointer it is given, and its accessor reads the pointer the wrong way. Callers need a working handle so the whole painted mask can be fetched and used.

Right now MaskImageHandle has only its parameterless constructor, so nothing can wrap a native MaskImageSharedPtr that the engine has filled in. Its op_MemberSelection casts pPtr to MaskImagePtrBase* before calling LoadMaskImageFromBih. That accessor name implies a bih* argument, so the cast looks wrong for how the pointer is stored. The sibling handles (brush setting, mask data, brush controller, histograms) have the same gap. MiplBrushController will construct some of them directly when it creates the engine objects and when GetFullMask returns a shared image and data pair.

I'll add a constructor taking MaskImageSharedPtr*. It chains to this() so the GC-pressure state still starts at zero, then sets both pPtr and the SafeHandle's handle, so IsInvalid and ReleaseHandle see the real pointer. Then I'll pass pPtr as bih*. Setting only pPtr would leave handle zero, the handle would count as invalid, and ReleaseHandle would probably never free the pointer. A test should build a handle from a filled pointer, check that it is not invalid, dereference it, and dispose it. It should also cover the null-mask path in GetFullMask, which disposes both handles.